The search form's controls have unclear names. The "search by name only" checkbox is called `ch`, and the grid's row-loaded handler is called `genreName_Loaded` even though it pages films. Both should be renamed to say what they do, and the UI tests must keep finding the checkbox.

In the form, the search call passes `txt.Value`, `ch.IsChecked` and `selectedGenreId`. So `ch` is the checkbox that limits the search to film names. The handler that fires when the grid loads a film row and asks for the next page once the row for `lastIdToLoad` comes up is named `genreName_Loaded`, which points a reader at genres. I rename the checkbox to `onlyByName` and the handler to `filmRow_Loaded`. I also fix the comment near `lastIdToLoad` that names the handler. The XAML probably wires both the element name and the RowLoaded event, so I still need to check it and change it to match, or the build breaks.

The client tests find controls by name through `screen.Click`. Each place that clicks "ch" has to click "onlyByName" instead, or the lookup fails. The test should still show the same behaviour: after turning the name-only filter on and searching, exactly one record is found and "Пепелац над Плюком" appears. After turning it back off and picking the "Трагикомедия" genre row, one record is found and that film is gone.